Disconnecting one sender from a receiver that several senders feed through a mixer reports failure even when the connection existed. It should return true exactly when that sender was linked to that receiver, so that callers and tests can trust the result.

When Disconnect finds a mixer for the receiver, it unlinks the sender from the mixer. If that leaves the mixer with no senders, it removes and disposes the mixer. It then falls through to the sender's connection handler and returns the result of RemoveReceiver(receiver). On the mixer path, though, the handler holds the mixer, not the receiver, so that removal can return false. The caller then hears "not connected" after a real disconnect. The repeated ContainsKey check on audioConnectionHandlers before that call can never fail, because nothing changes the dictionary between the two checks.

I handle the mixer path on its own and return early. I ask receiveMixer.IsConnected(sender) before calling Disconnect, because afterwards the answer is gone. I rely on the mixer's own unlink to remove the sender-to-mixer link. That the handler bookkeeping is really cleaned up this way still needs a look. A test should connect two senders to one receiver and disconnect one, which must return true while the other keeps delivering. Disconnecting the same sender again must return false. Once the last sender leaves, a fresh Connect should build a new working mixer.